The file service hard-codes the download permission key algorithm as bare literals: "0600" in development and "0602" as the fallback when the config value is empty. Nothing says what these codes mean. Replace them with the named algorithm identifiers in Permission, without changing behaviour.

Today, when IsDevelopmentEnvioment is true, _fileServerDownloadPermissionKeyAlgo is set to the literal "0600". Otherwise it is read through _getFileConfigValue("GTPFS_FileServer_DownloadPermissionKeyAlgo"), and "0602" is used if that comes back null or empty. The Permission class already compares algo against named values such as PERMISSION_ALGO_3DES_RANDOM, so raw codes here can drift from the values Permission understands. I will point both branches at Permission.PERMISSION_ALGO_DEBUG and Permission.PERMISSION_ALGO_FORMS_ATUH. That last name's spelling is odd, but I will reference it as it is declared and leave renaming for separate work.

This only holds if those constants really equal "0600" and "0602", so I still need to check their values. The rest of this cleanup is similar tidying: the CreatePerssionKey typo, the ProcessCommand result variable, the buffer-length expression and the default namespace literal. A test should pin down both outcomes: the development algo, and the fallback chosen when the config value is empty.